The grid control and the login screen each hard-code a one-second pause: after deleting, after finishing an action, before processing new crimps, and after a login attempt. These pauses should share one app-wide setting, so the timing is consistent and can be tuned or shortened from a single place.

In the grid control, three places wait with a literal `Task.Delay(1000)`. Two are in finally blocks that keep the busy overlay up before raising `OnPerformingAction` with `IsBusy = false`. The third comes after setting the "alertProcessingNewCrimps" busy message, so the message is visible before the crimp loop starts. The login view does the same before calling `ClearStatus`. The same magic number repeated like this drifts easily and cannot be changed in one place. I'll point all of them at a shared `App.ShortDelay` value. Giving each file its own constant would still scatter the value across files.

Behavior only stays the same if `App.ShortDelay` is equivalent to 1000 ms. I still need to check how it's declared: an int in milliseconds or a `TimeSpan`. `Task.Delay` has an overload for each. The comments that say "one second" become wrong if the value changes later, so they probably need rewording. A test should confirm that `IsBusy = false` is still raised only after the delay, including when the delete throws.